The "forgot my details" screen is still switched off: its view model sits behind a conditional compile and has no tests. Users who lose their login need to enter their e-mail, first and last name and birth date. The server should mail their details only when every field is filled and the address belongs to a known account. When the address is unknown, the user should get a dialog and the screen should stay open. When the request succeeds, the screen should close.

In the locator, ForgotDetailsViewModel and its ForgotDetailsWindow property are still wrapped in LATER_VIEWMODELS, so nothing can reach the screen. I'm bringing the view model in on the same pattern as RegistrationViewModel. That means RelayCommand for SubmitCmd, the dialog service from ViewModelLocator, and required-field errors exposed through INotifyDataErrorInfo by ValidateRequired. The error message is built from ValidationErrorResources and the label text. Each property setter validates on change. Submit re-validates every field, because a field the user never typed in has never had its setter run. BirthDate is a nullable DateTime, so the null case has to count as empty. Only the e-mail address goes to the server. Closing is signalled through CloseForgotPasswordScreenMessage. Removing the conditional compile from the locator is the only other edit.

The test in the receipt/history partial should pin three paths. First, submitting with no birth date produces exactly "The Birth Date field is required." on BirthDate plus one dialog. Second, an unknown address leaves HasErrors false, shows a second dialog, and does not close the screen. An unknown address is a server-side answer, not a field error. Third, a known address closes the screen, and exactly one mail goes out, to Jane.